The CompareTestTree comparison code is cluttered with casts that add nothing, such as casting a value to the type it already has when it is passed to CommonFunctions.AddElement. Similar noise appears nearby: ToString on values that are already strings, and an unused local. This makes the code harder to read and triggers analyzer warnings. It should be cleaned up, and the comparison XML output must not change.

In this file, the minor-loop block of the properties comparison passes `(int)this.loopStepBy` and `(bool)this.minorLoopLoggingOff` to CommonFunctions.AddElement. The matching base values, `baseProperties.loopStepBy` and `baseProperties.minorLoopLoggingOff`, are passed without any cast. So the fields are probably already `int` and `bool`, and the casts on the modified side do nothing. I'll drop them so both arguments read the same way, as the other AddElement calls in the block already do. The same cleanup applies in the sibling files: `(XmlNode)` casts on nodes passed to AppendChild, `(int)` casts on NoOfElements, NumPlugIn, RecentFileListSize and Size, an `as TestProperties` upcast, `.ToString()` on StartupPath and FileName, an unused StringBuilder local, and a FileStream pre-declared as null.

The risk is overload resolution. If AddElement has several overloads and any of these fields is really an enum, float or decimal rather than `int`, removing the cast could pick a different overload or write different text. For example, a float Size would lose its truncation. Before each edit I need to confirm the declared type of the field and the AddElement overload that ends up bound. A useful test compares two test trees whose loop step, logging flag and font size differ, and checks that the delta XML is byte-for-byte the same as the output before the cleanup.